The C# that the generator writes from activity diagrams often does not compile or behaves wrongly. The emitted file lacks the imports that List and other basic types need. A collection result built from a String or int gets a "" or 0 initialiser instead of a new list. AddVariableValueAction appends when it should replace, and the reverse. Objects sent from an InstanceSpecification are declared under a looked-up name rather than the specification's own name. The generated code should compile and do what the diagram says. Unless set otherwise, adding should be the default.

GenerujKodZaciatok writes only "using System.Threading;" at the top of the output. The generator still emits List<...> for expansion-node outputs and results, so the file needs System.Collections.Generic. I am also adding System so the basic types it uses resolve. When a method's output parameter is an ExpansionNode, the return type becomes List<T> and is registered as an output class name. I will also register it through Nazvy.PridajPreddefinovanyTyp. The list type is probably then treated as built in, so no class definition is generated for it. That needs a look in Nazvy.

In the CreateObjectAction code, the default value is picked while objTyp is still the bare element type. The List wrapping comes after. So a collection of String ends up as List<String> x = "";, which is invalid. The comment says collections are always created with new, but the code does not do that. I am moving the wrap ahead of the String and int checks. The type then no longer matches those literals and falls through to new List<T>(). Fixing the order costs less than adding a separate collection check, and it makes the comment true. I will reword the comment too.

In AddVariableValueAction, priradit maps IsReplaceAll() true to "+=" and false to "=". That is the wrong way round. Replacing must assign and adding must append. I am swapping it. The action's constructor sets isReplaceAll to true, with a comment calling replacing the default. I am changing that to false so that adding is the default, and updating the comment. Diagrams that never call NastavIsReplaceAll will now get "+=". That is the intended behaviour, and it leaves their output unchanged.

When the send path handles an InstanceSpecification, it takes the variable name from Nazvy.VratNazovVystupnehoObjektu. That name probably was never registered for this object at this point. I will instead use instSpecObj.VratName() and register it with PridajNazovVystupnehoObjektu, so later lookups find the same name. Tests should cover several cases. The emitted header should contain all three usings. A collection CreateObjectAction of String and of int should be initialised with new List<...>(). Replace-all should produce "=", and the default should produce "+=". A sent instance specification should be declared under its own name.